Other code, such as mods or tutorial logic, has no way to react when the UI manager opens or closes a screen. It also cannot stop a screen from opening. We want outside handlers to be notified before a UI opens, with the option to cancel it, and again after it opens and when it closes. Features can then extend UI flow without editing the manager.

Right now `Open` finds an existing UI in `_opened` by name and tag, or creates one. It then brings it to the front, activates it and calls `OnDisplay(args)`. The close path calls `ui.Closed()` and then destroys the object. None of these steps tells anyone outside, so external code can't hook in. I'm going to send everything through the existing `MessageManager` on a `HookType` channel instead of adding C# events to the manager. That way every hook point in the game shares one dispatch mechanism.

The pre-open hook has to fire before anything is looked up or created. If a handler sets `willReturn`, `Open` returns null with nothing created or shown, so callers may now get null. The post-open hook carries the UI instance. The close hook fires after `Closed()` and before deactivation and `Destroy`, so handlers still see a live object. A test should confirm that a cancelling handler leaves no UI opened, and that each hook fires once with the expected args.